The credits page, which the main menu opens at the end of a campaign, does not handle the player's input properly. Dragging should move the scrolling credits and leave them where the drag put them, instead of the automatic scroll taking over while the player is still holding. The back button should close the credits and return to the normal main menu. Today one or both of these fail, so a player who finishes a campaign can end up stuck on the credits or unable to browse them. Both behaviours need fixing and covering by an automated client test.

The credits page is built by `CreditsInstaller`, which owns a `ScrollArea` child and a `backButton`. The page is reached by loading the main menu through `ISceneLoader` with `MainMenuSceneType.Credits`. The drag handling should probably treat a drag as a direct, scaled move of `ScrollArea`, using the serialized `dragMulti`, and should stop the automatic scroll for as long as the pointer is held. That way the position does not drift between drag events. The back button should tear down the credits and bring up the regular menu. I still need to check the installer's drag handlers and the back-button wiring to find out which of these misbehaves. Moving the scroll area directly seems better than adding a Unity ScrollRect, because the page already runs its own auto-scroll and the two would compete.

A test should cover the flow as a player meets it. It loads the credits with no loading screen, waits long enough for the page to settle, and sends begin-drag, drag and end-drag events straight to the installer's GameObject through `ExecuteEvents`. The blank test scene leaves `dragMulti` at zero, so the test sets it by reflection to 50. Then it checks that one drag with a small upward delta of 3 moves the scroll area up by exactly 50. It also checks that the position holds over the next ten frames while the drag is still active. After the drag ends, it clicks `CreditsInstaller/backButton/_button`. It asserts that `CreditsInstaller` is gone and that `MainMenuInstaller/CreditsButton` exists again.

One edge case is leftover global state. Loading the credits changes the main menu scene type and the initial-scene flag. The test therefore has to restore `MainMenuSceneUtility` to `Title` and set `SceneLoader.IsInitialScene` back to true in a `finally` block. Otherwise a failure here would break every later test that starts at the title screen.